The generated game data leaves combat and AI half-wired. The status config is given an empty list, so no statuses exist. Ordnance sits on the bullet layer, and point defence has no layer to aim at. Pooled hit effects carry no sprite, so they show nothing. Game events have no off-screen indicator. The AI tuning is placeholder: every objective has the same weight, and several threat and distance values are out of scale with what they are measured against. The build should produce working statuses, point defence, visible effects, event indicators and sane AI tuning, so battles play as designed.

Right now the config builder hands StatusConfig an empty StatusData array. It sets ordnanceLayerName to "Bullet0" and never sets pointDefenseLayers. It builds the ShipConfig with only its own scalar fields and hit effects, with no drone prefab, no bubble shield and no status effect prefabs. It fills UIConfig without ship-sheet entries. It then tunes AiConfig inline, with about forty flat assignments. The Effect helper makes a bare object with a PoolAfterDelay, so every effect it produces is invisible. GameEvents sets icon, delay and suppression time, but has no off-screen indicator.

The root issue is that combat, missions and AI data now live in their own partial files of GameData. This builder still acts as if those parts don't exist. The combat partial gives me a public statuses array, and I'll assign it straight to statusData. It also has CombatConfig(ShipConfig), which sets the drone ship, pointDefenseRate and the bubble and status prefabs. That method has to run after the ShipConfig fields are set but inside the same builder, so I'll call it right after the shield-hit block. The missions partial exposes indicatorPrefab, so each game event gets it as offscreenIndicatorPrefab, with an offscreenDisplayTime of 5.

For the AI, I'll move the inline block into an AiTuning(AiConfig) method in the AI partial. I could have edited the numbers in place. But the new values need explaining: threat maps sum ship threats of 1–4, and some curves take ratios rather than world units. A dedicated file with comments is where that belongs. Per-type objective weights also read better as an explicit array than as a loop that gives every type 1. The call site here shrinks to AiTuning(go.AddComponent<AiConfig>()), and the config still gets its AiConfig component from the same place.

On layers, ordnance moves to a dedicated "Ordnance" layer, and pointDefenseLayers becomes LayerMask.GetMask("Ordnance"). That lets point defence query only projectiles it can shoot down. Edge case: if the project's tag manager has no "Ordnance" layer, GetMask returns 0 and point defence silently finds nothing. The layer definitions need a look to confirm it exists. "Bullet0" may still be used elsewhere; I'm leaving that alone.

Effect now gets Make.Sprite(go, name), so shield hits, pops and buff/debuff effects are visible. The bubble shield itself is deliberately built with Make.Object and no sprite, per the comment in CombatConfig, so it doesn't go through Effect. ShipSheetEntries(ui) is called alongside the other UI fields. Its definition is among the files that change with this one, probably in one of the partials, and I need to make sure it exists.

Ordering matters. statuses, droneShip and indicatorPrefab are statics filled by Combat() and Missions(). Build must call those before this config builder runs, or we'd assign nulls. Combat's doc comment says Build calls it before the races; I still need to check that Missions also runs before the configs. A test should build the data and check several things: statusData is non-empty and matches statuses, pointDefenseLayers is non-zero, ShipConfig.droneShipPrefab is set, and every game event has a non-null offscreenIndicatorPrefab. It should also check that AiConfig.objectiveWeights covers each Objective.Type exactly once and that effects carry a sprite.